The record total in the report footer of this Escolaridade listing report is wrong. It is meant to show how many records the whole report contains, but it is not bound to a data field and counts only within a page. It should show the count for the entire report.

Right now lblTotalDeRegistros sits in the ReportFooter with a Count summary whose Running scope is Page. The label has no data binding, so the summary has no field to count against. That probably leaves the design-time placeholder "999999" or an empty value. Even if it did evaluate, a page-scoped count in a band printed once at the end would reflect only the last page. Nobody wants that for a "total de registros".

I'm binding the label's Text to the EscolaridadeId field through an XRBinding and switching summary1.Running to SummaryRunning.Report. EscolaridadeId is the natural key, so I expect it to be non-null on every row, and a count over it should equal the row count. That still needs a check against the data source. Using Group scope isn't appropriate, since the label lives in the report footer rather than a group footer. Nothing else in the file needs to change. A test should render the report across several pages and confirm the footer shows the full row count, and that an empty data source shows zero.